When the transactions window for a product opens, the detail pane stays empty until the user selects a row. It should show the current (first) transaction's number and quantity straight away, so the pane matches the grid on open.

Today the test opens PCFPRO_Transacções through xiTrans_Click for A0000001. It only grabs the UltraGrid1 rows and checks that two of them contain 00000001. Nothing checks what sNumber and sQuant hold. The window probably fills those fields only when the active row changes. It probably never does so for the row that is already current when the grid is first bound, so the pane starts blank. The fix likely belongs in the form's load or binding path: once the data source is set, push the active row into the pane through the same routine the row-change handler uses, rather than duplicating the field assignments.

In the test I use the Grab overload that takes a callback on the form. There I capture the trimmed sNumber text and the sQuant text while the window is up. I assert they equal "00000001" and the ninth grid column of the first row. I compare against the grid column rather than a hard-coded quantity, so the test stays tied to whatever the data shows. One thing still needs a look: if the transaction list is empty, the pane should simply stay empty rather than fail.